When the outside station in the command-server tests does not finish, the failure only reads "The remote station did not finish." It gives no hint of what the clients sent or got back. Make such a failure show the station's exchanges, so a hang can be diagnosed.

Today `Remote` runs the script with `Task.Run` and pumps the main window's thread for up to 120 (the unit is whatever `Pump` takes). If the task is still running it asserts with a bare message. Each `Client` call writes a command and reads lines until one starts with the expected last line or the stream ends. None of that is kept, so when a station stalls I can't tell which command was the last to get an answer.

I'll keep a static list of entries. Each one holds a timestamp, the command and the joined reply lines, and the station's clients append to it after every completed read. `Remote` clears the list at the start and puts it into the assert message. The script runs on a worker and the clients may overlap, so access goes under a lock. A command whose read never returns leaves no entry. That is still useful, because the last entry shows what came before the stall. The list is static, so it probably assumes tests don't run two stations at once. A test should check that a stuck station's failure text names the commands that did complete.